The level map currently decides which level is playable on its own rule, separately from the rest of the game's notion of the active level. The two can disagree, so the map may mark a different level as Incomplete than the one the game treats as active. The map should always agree with the active level, and reading player progress should not require a second disk read.

GetAllLevelsState loads player data and walks LevelSequence. Completed levels get Complete. The first non-completed level it meets, detected by checking whether levelStates already holds an Incomplete value, gets Incomplete. Everything else is Locked. That duplicates the rule ActiveLevelManager.GetActiveLevel owns. If that rule ever changes, the map drifts silently. The ContainsValue scan is also linear on every iteration.

Instead of keeping the duplicated logic, I want to ask ActiveLevelManager for the active level and compare each level against it. Calling the existing GetActiveLevel() would read player data from disk a second time and could see different data than the map uses. So I'm adding an overload that takes the PlayerData already loaded. The parameterless version can then delegate to it. A completed level is checked first, so it stays Complete even if it equals the active Guid. When every level is complete, what GetActiveLevel returns still needs a look. A test should check that exactly the active level is Incomplete, that completed levels stay Complete, and that the rest are Locked.